When a caller asks for nodes of a hierarchy that does not exist, the API answers 404 but also echoes the exception message, with the hierarchy name, as the response body. The 404 should be a plain not-found with no message, and the tests should expect that.

Right now the GetNodes action in HierarchyController catches HierarchyNotFoundException, keeps it as e and returns NotFound(e.Message). So the body carries whatever text the exception was built with, including the name the caller sent. The HierarchyTests case A_missing_hierarchy_name_gives_400_and_an_unknown_one_404_with_its_name pins that exact text, "Hierarchy 'Nowhere' not found.". That ties the HTTP contract to the exception's wording.

I'll catch the exception type without binding a variable and return a bare NotFound(). I could swap in a fixed generic message or a problem-details body, but neither is asked for, and a plain 404 is the simplest contract. In the test, I'll drop "_with_its_name" from the name and remove the body assertion. It should still check both codes: 400 when the name is missing and 404 for "Nowhere". The 400 path is left as it is.